The code that drives the dropper animation, the timer display and the progress bar is cluttered with conversions and string concatenations that do nothing. Examples are converting a list count to a double before dividing by a double literal, appending an empty string before converting a number to text, and wrapping an index that is already an integer in another integer conversion. This noise makes the logic harder to read and review. I want these spots simplified so the intent is obvious, with no change in what the program does or shows on screen.

The progress increment is computed as 95.00 divided by a converted dropperArray.Count. Because the numerator is a double literal, C# already promotes the int count, so the explicit conversion adds nothing. The millisecond check builds a string by appending "" to millisecond and then passes it to Convert.ToString, converting twice to text. Three loops over the dropper canvases look them up with "dropper" + index + "", and the trailing empty string has no effect. The dropper text code indexes dropperArray through Convert.ToInt32(randomIndex). randomIndex is probably already an int, so that call is an identity conversion.

I'm dropping each redundant step rather than adding helpers or reformatting the surrounding logic. The goal is readability, and any wider restructuring would risk behaviour changes in timer and animation code that has no obvious test coverage. Convert.ToString(millisecond) gives the same text as the concatenated form for an integer, so the single-digit Length == 1 check stays the same. I still need to confirm that randomIndex's declared type is int. If it were a double, the conversion would have been doing rounding, and removing it would fail to compile on the indexer rather than change behaviour silently. I also need to confirm that millisecond is an integral type, so formatting stays identical.

Nothing outside these expressions needs to change. A regression check should confirm that with one to four droppers the progress bar still grows by 95 divided by the dropper count per step. It should also confirm that single-digit milliseconds still take the same branch when runTimer is true, that the FindName lookups still resolve dropper1 through dropper4 (with deleted positions collapsed and the rest visible), and that the dropper labels still show the key and the key minus its last two characters.